The fake HTTP server in the quarterly-analysis tests wraps its record of requested page ids in a lock, even though the collection it adds to is probably already thread-safe. The extra locking is noise that makes the test harder to read, so it should go while every served id is still recorded.

Each incoming connection is handled by reading the request line from a StreamReader. The id is pulled out with the zcq_(\w+)\.asp\.htm pattern, and the headers are drained. The id is then added to `requested` inside a lock before the page or the "沒有資料" fallback is written back. Handlers may run concurrently, which explains why someone added the lock. But if `requested` is declared as a concurrent collection, as I expect, then the lock only duplicates the guarantee the collection already gives. It also suggests the collection needs outside protection when it does not.

I will drop the lock and call `requested.Add(id)` directly. Before that, I still need to confirm where `requested` is declared. If it turns out to be a plain List, removing the lock would let concurrent handlers lose adds. In that case the right fix is to change the declaration, not to keep the lock. Any code that reads `requested` while handlers are still running also needs a look. The tests should still check that every id the code under test fetched shows up in `requested`, including ids with no entry in `pages`.